The Android client is full of leftover local variables that are assigned and never read. One example is an integer client id fetched from the "thirdparty_clientidint" preference in several places in the appointments screen. These trigger compiler warnings and make readers wonder whether the values matter. The dead locals should be cleaned out so the warnings go away and the code reads honestly. Behaviour must not change: every screen should fetch the same data and make the same calls as before.

In the appointments activity, the activation path, OnActivityResult and ShowAppointments each read both an int from "thirdparty_clientidint" and a string from "thirdparty_clientidstring". Only the string, plus the clientid field read from "thirdparty_clientid", feeds the later logic. The IntId local is never used, so each of the three reads is dead. Prefs_GetInt is probably just a preference lookup with a default of 0. If so, dropping the call has no effect the app can see. I'd still glance at UserDataHelper to confirm it has no side effects. I won't touch StringId, clientid or the login-type branching, because those values are read.

The same kind of cleanup applies in the other files I'm editing. In the panel swipe activity, typeInt only exists so it can be cast to LoginType, so I'll fold that into one expression. The appId local there is also redundant, because the request call already reads Configuration.I.AppConfig.AppId itself. In the classboard adapter, _picture and the unused LayoutInflater local can go. I'm deleting these locals rather than suppressing the warnings, because nothing depends on them. There is no real test for this. The checks are that the build stops reporting unused-variable warnings in these spots, and that appointments load and the login-type routing behave as before for NHN, Boss2, Logifit, ControlPlus and unsupported types.